In the airplane vehicle script, the field that accumulates while the player holds the accelerate input has the cryptic name `accc`. It sits next to `acc` and `acct`, so it is easy to misread or mistype, and the name says nothing about its purpose. It is the ramping forward-thrust amount: it builds while input is held, is capped at 5, and decays when input is released. Please give it a name that says what it represents, so the flight code reads clearly. Gameplay behaviour must not change at all.

In `VehicleAirplane` there are three private floats, `acc`, `acct` and `accc`, and only the last is the ramping value. In both flight branches it grows by `Time.fixedDeltaTime` while `Mathf.Abs(acc) > 0.1f` and is clamped at 5. Otherwise it drops by a quarter of the fixed delta and is floored at 0. It then scales a forward force, `speed * accc / 5f`. In the first branch it also drives an upward force, `accc / 4.5f`. The existing comment already calls this "the thrust term", so the quantity is thrust and the name `accc` just hides that. Calling it `thrust` matches how the comment already talks about it.

This is a pure rename. Every read and write in both branches has to move, and so does the comment in the first branch that names the variable. The clamp bounds, the decay rate, the divisors and the separate `transform.forward * speed * 0.5f` cruise force all stay as they are. I'm leaving `acc` and `acct` alone. Renaming `acct` might help too, but its role still needs a look first, and I'd rather keep this change narrow. The field is private and not serialized, so there should be no saved Inspector values or outside callers to break. I should still search the project for any other `accc` reference, reflection or animation binding, to be sure.

No test needs new behaviour checks, because nothing about the behaviour changes. A playmode check would be enough: hold accelerate and the value saturates at 5, release it and it returns to 0 in about twenty seconds, and in both flight modes the applied forces match what they were before the rename.